A signed "register.saved" record whose payload is the JSON literal null makes applying incoming records fail, even on a register that has no list yet. Such a record should be set aside as untrusted, like any other unreadable payload, so one bad record cannot stop sync.

In RegisterTrust the payload is parsed with PayloadJson.Read into a RegisterRecord. Only System.Text.Json.JsonException is caught and turned into a null return, which callers treat as "not a usable record". A payload of "null" is valid JSON, so the serializer does not throw for it. PayloadJson.Read probably rejects the null result itself with an InvalidDataException, and nothing catches that, so it escapes through Apply.

I could add a null check at the call site. But if Read already signals "reads as nothing" with InvalidDataException, the simplest fix is to treat that exception like a malformed payload. So the catch becomes a filter for JsonException or InvalidDataException. Other exceptions should still surface and not be swallowed.

The test signs a "register.saved" entry with payload "null" and applies it to Empty(2), a register with no list yet. It asserts that Apply does not throw and that the entry comes back as the single item in applied.Untrusted, matched by Id.